When a guest uses the orange park swing, the swing tile's animation step does not follow the guest's swing animation. The tile actually being updated is probably one row off from the swing tile in the park. The swing tile should animate in step with the guest so the two stay visually in sync.

In the swing refresh, I set `guest.states._swing.step`, refresh the guest image, and then convert `guest.phy.position.world` straight to tile coordinates with `Position__World__To__Tile_World`. That indexes `mag.tile.tiles` at the `orange_B` depth and sets its step to `step - MyBehaviour.one`. The problem is the lookup cell. The tile that needs updating is probably the one a unit above the guest's world position, not the one under the guest's own position, so the step goes to the wrong cell.

I'll keep the conversion and the depth lookup, but first build a world position with y raised by `MyBehaviour.one`. I'll leave x alone. The tile step stays one below the guest step, and I'll update the comment to match. Near the top row of the grid, y+1 could go past the array bounds, so that needs a look. A test should check that after a refresh, the tile one unit above the guest at the `orange_B` depth has step `step - 1`.